The station parameter editor cannot show or edit a parameter's save mode or trend chart name. Writing parameters back only keeps whatever those fields were before, and copying from another parameter cannot carry them. Users need to set and copy both fields in the editor like any other field.

Today WriteBackParams builds each ParamConfigItem from the editor's ToModel(). The editor view model holds no save mode or plot name, so those two fields would come back as defaults. To avoid losing them, the loop looks up the old entry in SelectedStation.ParamConfigs by name and copies SaveMode and PlotName across. That workaround has gaps. A renamed parameter, or a new one, finds no old entry. The values can never be changed from the editor. CopyFrom cannot transfer them either.

The cleaner fix is to give the parameter editor PlotName and SaveMode properties. LoadFromModel, ToModel and CopyFrom all need to handle them. Once that is done the write-back takes the model as is, and the TryGetValue merge goes. The comment also stops mentioning fields the editor lacks. The defaults are SaveMode.Average and an empty plot name. A test should round-trip PerTrigger and a plot name through LoadFromModel and ToModel. It should also check that copying from a fresh editor yields the defaults.